The column decorator forwards the additional-information lookup and the read/write transaction calls to its inner column through explicit casts to IColumnBase and ITransaction. The comments call these casts necessary to pick the right overload, but they look redundant and make the forwarding harder to read. Along with similar redundant-cast cleanups elsewhere in the GUI data structures, the forwarding should read as plain calls on the inner column. Behaviour, including null handling, must not change.

Each forwarding method reads Decorated into a local, returns null or false when it is null (setting tI to null in the TimeSpan overloads), and otherwise calls the inner member through a cast. AdditionaInformationTyped uses `as IColumnBase`. BeginReadTransaction and BeginWriteTransaction, in both the parameterless form and the form with a TimeSpan and an out parameter, use `(ITransaction)dec`. The comments say the casts pick that interface's overload. That only matters if the static type of Decorated does not already reach these members as that interface, or if it declares same-named members that hide them. I need to check the declared type of Decorated. If it extends IColumnBase and ITransaction and adds no competing BeginReadTransaction, BeginWriteTransaction or AdditionaInformationTyped, then the casts compile to the same interface call, and the comments are misleading.

The `as` form needs care. After the null check, `as` could only give null if dec were not an IColumnBase, and then it would throw a NullReferenceException. If the static type already implies IColumnBase, that path cannot happen. So calling the member directly changes nothing, and it is clearer. Any ambiguity from diamond interface inheritance would show up as a compile error, not as quiet redispatch.

A test should pin down that each method still reaches the inner column's implementation with the same arguments and return value, including the out ITransactionInstance. It should also check that a null Decorated still yields null, or false with tI null.